The method that sends a test summary to the analytics service uses vague local names. The property collection is called `list`, and the lambda parameter in the OAE join is called `s`. Readers have to work out what each one holds. Rename them so their purpose is obvious, and keep the data sent to the analytics service exactly as it is now.

The method builds a list of string tuples keyed by names like "Suite" and "SuiteVersion". It adds "OAEEntry" when there are OAE entries and "WBTEntries" when `summary.WBTEntries.Length > 0`. It then calls `analyticsLogger.TrackMetric(summary.Suite, summary.Module, 0, list)`. The only trouble is readability. `list` describes the container type rather than its contents, and `s` in the Aggregate lambda says nothing. I am renaming the collection to `properties` and the lambda parameter to `entry`. The same cleanup is going through nearby code: `p` becomes `provider`, `dateTimeDate` becomes `birthDate`, and `T`/`T2` become `WholeNumber`/`OneDecimal`.

This is purely a rename, so the property keys, the trailing space in the OAE join, the null-throwing `WBTEntries.Length` check and the zero metric value all stay as they are. I am deliberately leaving that behaviour alone, because renaming a key would split old and new analytics data. Every use of `list` in the method has to change together, or it won't compile. A test should check that the tuples passed to `TrackMetric` keep the same keys and values, including "a b " for entries "a" and "b".